The card-server tests do not cover two paths that have to hold up. One is paying by points: an OnlinePay call with PayType "积分" should take the points spent off the card's total. The other is a 付款信息 upload that carries several account_card rows for the same card and the same purse in one batch: every row should count, so the purse ends at the sum of all of them. Neither is checked today, so a regression would go unseen. Add test coverage that pins both balances down.

The card tests already cover the stored-value path of OnlinePay. They check the empty-card-number message and the "不足完成本次交易" refusal when a 500 payment is attempted. The points path, where PayType is "积分" and each parm entry carries integral_pay, has no test. The UpdataToCardServer test sends a single 付款信息 row, a consumption of 30 on nature "00" for book B009. It then sends a refundment and checks that the "00" purse of B009 ends at 50.0000. Nothing checks what happens when one batch holds more than one row for the same purse.

For the points payment I want a known starting point, so I set integral_all on card 1000000000000009 to 100 directly before the call. I go through tiger.Run with the db-prefixed table name, the same way the existing setup addresses that database. I then pay 30 points, with sum_pay 3, under a fresh bill id, BI1, so it cannot clash with B900. I assert the card reads 70.0000 afterwards. The value is written in the four-decimal form the other balance checks in this file use. Asserting the exact remainder, rather than only checking that the call succeeded, is what catches a points payment that is accepted but never posted. It also catches one that is posted twice.

For the batch case I add two recharge rows to the existing 付款信息 element, both for B009 on nature "01". One is 10 with kd kc2, the other 20 with kd kc3, both with state 1. I keep them inside the same account_card array as the existing consumption row instead of sending a second request, because the risk I want to expose is inside one batch. If the server reads or creates the purse once and then overwrites it row by row, only the last amount survives and the purse shows 20. Probably the "01" purse does not exist before this call, so the first row may have to create it and the second has to add to it. Giving each row its own kd keeps them distinct in case rows are keyed on it.

The existing expectations must stay as they are. The consumption on nature "00" and the refundment are untouched, so the "00" purse should still read 50.0000. The refundment should still come back with id 0000000001, and verifier should still be "t". Adding rows for a different nature must not disturb any of those. If the server code turns out to handle same-purse rows wrongly, that fix belongs in the upload handler and in the OnlinePay points branch. Both need a look once the tests run.

The new assertion for the batch case is that the B009 "01" purse reads 30.0000, the sum of 10 and 20. Together with the unchanged 50.0000 on "00", this pins down that rows are applied cumulatively and per nature. The points check pins down 100 minus 30.